The app preferences self-test still expects the update entry to open a downloads page on the old vendor website. It should expect the official downloads page at the current vendor address, so the test checks the link users are really sent to.

The check in AppPreferencesSelfTest calls AppSettingsWindow.OfficialUrl("downloads") and compares the result to a full literal URL built on the previous domain. Its message says the update entry must open the official downloads page and not an unverified updater. The base address behind OfficialUrl is moving to the current vendor domain, so the literal in the test has to move with it. Otherwise the check either fails or keeps vouching for a site the app no longer uses.

I keep the expected value as a complete literal, scheme and "/downloads" path included. I don't build it from the same base OfficialUrl uses, because then the test would compare the code with itself and prove nothing. Only the host changes; the https scheme and the path stay the same. I still need to confirm that OfficialUrl now produces exactly this address. I also want to look for other strings or tests that still mention the old host.